When the decimal-places check runs with several rules against one data source, only the last rule's findings reach the report. The findings of every earlier rule are silently dropped. Each rule's faults should be reported, so users don't miss real problems.

In the decimal-places operator's Execute, RecordCollection is cleared at the start of each rule's iteration. CheckRecordWriter.Write is called only once, after the loop. So whatever an earlier rule collects is wiped by the next rule's Clear before it is ever written, and only the last rule's records survive. The existing comment even states this.

I could collect everything and write once at the end, but that mixes records across rules while CurrentCheckRule keeps changing. The smallest faithful fix is to flush the collection just before the per-rule Clear, only when RecordCount is above zero. The final write after the loop stays for the last rule. The comments need updating to match.

The test runs two templates, two places and three places, on one layer. A value of 12.25 passes the first rule and 3.125 should fail it. The test asserts that the first result holds exactly one fault naming MJ=3.125 and that the second result is empty. That pins down an earlier rule's findings actually reaching its output.